The brightness/contrast slider code in Kepler still returns StatusENUM.FAILURE and StatusENUM.SUCCESS. The rest of the application now reports results as GX_ERROR and GX_OK. Callers that compare against GX_OK will misread these results, and the project may not build against the current status enum. These methods should report success and failure with the same values the rest of Kepler uses.

The slider update method returns FAILURE when m_slider is null and SUCCESS once it has refreshed EditValue and cleared m_bIgnoreChange. ConvertBrightnessToControlValue returns FAILURE for a non-positive contrast, leaving *iValue untouched, and SUCCESS after writing the scaled value. ConvertContrastToControlValue ends with SUCCESS. Elsewhere in Kepler the same StatusENUM is now checked against GX_OK and returned as GX_ERROR: the clipboard/undo code, the metadata template load and save checks, and AddSourceToJobList. These slider methods are simply behind that rename.

I'll map FAILURE to GX_ERROR and SUCCESS to GX_OK one for one. That keeps every early-return path and the output-pointer behaviour the same. I won't add new codes such as a dedicated invalid-argument value for the contrast check. That would change meaning for callers, and this work is only about aligning names.

Callers of these three methods that compare against the old member names still need a search, as do any other files still using FAILURE or SUCCESS. A test should pin down three things. A null slider gives GX_ERROR. Contrast at or below zero gives GX_ERROR with *iValue unchanged. A valid brightness or contrast gives GX_OK with the expected control value.